The VM wizards (NWz) have no shared check on the host a wizard is about to place a machine on. A pinned host, or a standalone resource's host, in maintenance mode or disconnected should be rejected. A cluster with no pinned host should pass, since the server chooses.

The existing validator in this namespace already answers whether a host is usable: it returns true only when the host is not in maintenance mode and is connected. What is missing is a step that gets from a wizard's output to that host. An NWz exposes OutPinHost and OutCluster. A pin host wins when there is one. Without one, a ClusterComputeResource means the server picks, so there is nothing to check and the answer should be true. A standalone compute resource has one host, looked up through Globals.Vmomi.InventoryData.HostFor, the same fallback ConvertToVirtualMachine uses, so I mirror that rule rather than invent another.

I take the base TocWizard type so a page can call this without casting. Anything that is not an NWz returns false rather than guessing. Tests should pin down four cases: a non-NWz wizard is rejected, a cluster with no pin host passes, a pinned host in maintenance fails, and a standalone resource's disconnected host fails. Whoever calls this from the wizard pages still needs a look.